The structure state enum has been renamed to new uppercase members that are shared with the server protocol, and the old names no longer exist. This stall entity still uses the old names, so it no longer compiles. It should compile and keep its restoring, boosting and completion behaviour.

This stall entity refers to StructureState.Restoring in three places. The getter that reports a remaining restore time returns -1 when State is greater than Restoring. The server-answer handler for a started restore sets State to Restoring. BoostRestoring only acts while State equals Restoring. When restoring completes, the handler sets State to Finished. The enum now exposes uppercase names such as RESTORING, BUILDING, DESTROYED, COMPLETE and COMPLETED_CLOTHES, so each of these references has to move to the new names.

Restoring maps directly to RESTORING. For Finished I am choosing COMPLETE, which other entities also use for their finished state. The getter compares with ">" rather than "==", so it depends on the enum's numeric order. I still need to check that every state now ordered after RESTORING, including COMPLETE, is one where -1 is the right result. A test should cover three things: a started restore leaves the stall in RESTORING with a remaining time; boosting only acts while RESTORING; and a completed restore leaves it in COMPLETE with the remaining time at -1.